This view-model no longer builds. The reference to the measure qualification enum does not resolve to a single type. The call that dedupes sub-report sources by project id also fails to compile. I want the file to build again with its behaviour unchanged. The measure-redirect rule for dropped fields and the multi-report cross-project limitation both need to keep working.

Two spots in this file need fixing. The drop-handling code compares `champComplement.Qualification` to the bare name `EnumQualification.Mesure`. That name probably now resolves to more than one type through the namespaces this file imports. I will fully qualify it as `MyKernel.BI.BI.MyEnum.EnumQualification`, which is the type `Qualification` should be. The rule stays as it is: in the crosstab, TCD crosstab and waterfall report types, measures dropped outside the indicator list go to `ListeChampsIndicateurs` and are appended at the end. Adding or reordering a using directive would be broader and could break other references, so I prefer the explicit name.

`CanEditMultiReport`-guarded code calls `Distinct` with a key selector on `PersistanceProjet.Id`. That overload is probably no longer available or no longer resolves. `DistinctBy` with the same key gives the same per-project dedup, so `sources.Count() > 1` still means "more than one project". The error message and the return value do not change. A null `PersistanceProjet` would fault the same way as before.

The other files in this same build fix use explicit casts and positional arguments, so I am applying the same minimal style here. Tests should cover two cases. First, a measure dropped into a non-indicator zone of a crosstab lands at the end of the indicator list. Second, a multi-report fails validation with two distinct projects but passes when sub-reports share one project.